The main form's code no longer builds against the current download queue and base form. It still calls queue members and a link-adding helper under names the queue type no longer offers. The form should compile again and behave as before: pasted or copied URLs still get added, restoring a saved queue still works, and clearing history still stops everything, empties both the restored and active lists, and rewrites the saved playlist. Without this, none of these everyday actions can be shipped.

Right now the form calls `AddLinks` to add URLs from pasted text and from selected items. Restoring calls `downloadQueue.Reload()`. `ClearHistory` walks `PendingItems`, stops each one and removes it from the view, then calls `ClearPending()`. It stops every item in `ActiveItems`, refreshes the view, calls `Clear()`, and finally `WritePlaylistFile(true)`. The queue's surface has moved to other names, probably `RestoredItems`, `Items`, `LoadFromBackup`, `ClearItems` and `SaveItems`, and the URL entry point is now `ProcessUrls`. So these call sites are stale.

I am renaming the calls one for one rather than adding compatibility wrappers on the queue. Sibling parts of the same partial class switch to the same names, and keeping two sets of names would only let them drift apart. Only the pending clear has no renamed method. For it I call `Clear()` on the restored list directly, and I should check that the collection allows that. The order inside `ClearHistory` has to stay as it is. Restored items are stopped and detached from the view before that list is emptied. The active list is stopped before the view refresh. It is emptied after the refresh and before the save with `true`, so the written playlist shows the empty queue. Whitespace-only input should still add nothing but still write both debug lines.

A test should pin down that clearing history leaves both lists empty and saves an empty playlist. It should also check that restore loads the backed-up items into view, and that pasted text reaches `ProcessUrls` with the same flag arguments as before.